On Android, notification badges land on the More tab. Tapping a notification also opens More. The Messages tab gets neither. Users expect new-message counts on the Messages tab, and a tap on a notification should bring them to their messages, not a generic menu.

Right now the notification service has two paths. IncreaseTabBarNotificationMessageBadge publishes a TabBarBadgeMessage, and HandleNotificationAction closes the modal flow and then publishes a TabBarSectionMessage. Both use TabBarSectionMessage.TabBarSections.More. That was probably right when messages lived under More. Now the enum has a Messages section, so the badge count and the selection both go to the wrong tab. The fix is to target TabBarSections.Messages in both places and keep the message types and the CloseModalFlow call as they are. I could instead remap sections in the tab bar subscriber. That would hide the intent, though, and every other publisher would still say More.

Other files in the same effort also rename enum members, such as SearchMode.Offices and BottomAction.SwipeDelete, so I need to check that TabBarSections.Messages really exists and that the tab bar host handles it for both badges and selection. A test should check that both methods publish with the Messages section, that the badge count is passed through unchanged, and that the selection flag stays true.